There is currently no way to bind a button to a virtual gyro axis. A user cannot pick a controller button and have it drive gyro pitch, roll or yaw in either direction. The macro compiler already knows the gyro commands for virtual gyro output, but the scan-code table has no entries a binding could point at, so nothing reaches that path. The wanted outcome is six selectable targets, plus and minus for each of pitch, roll and yaw, that work like the other gamepad targets. They must also be stored and found reliably by table position.

The static constructor of KeyScanCodeV2 builds one array of 304 entries and fills indices 0 to 303. Slot 303 is BTN_TOUCH_CLICK, and the comment notes that it is the last slot the array holds. Only after every slot is filled is the table published. An entry written past the end throws IndexOutOfRangeException during type initialisation, which would break every use of the type. So the array size and the comment have to grow together with any new entries.

I'll add six entries at 304 to 309 and raise the size to 310. They cover pitch, roll and yaw, plus and minus for each, named VIRTUAL_GYRO_PITCH_PLUS through VIRTUAL_GYRO_YAW_MINUS. They go in the Gamepad category and the Gamepad PC category. They have an empty secondary name and a null numeric argument, since they stand for no hardware scan code. The compiler maps them to gyro commands 108 to 113 through FindVirtualGyroCommandByKeyScanCode, not by table position. That means the choice of slots 304 to 309 and the names belongs to this project, and I'll say so in a comment so nobody assumes a protocol link. The code suggests another approach, giving them hardware-style codes the way the MOUSE_FLICK_RIGHT entry carries 0x2FE5. I'll avoid that, because these values never go to the driver as key codes, and a made-up number might collide with a real one.

Other code has to follow. Static accessors VirtualGyroPitchPlus through VirtualGyroYawMinus should read SCAN_CODE_TABLE at 304 to 309. The compiler's branch switches to IsMappedVirtualGamepadGyro to recognise these mapped keys. Its exact match rules still need a look so it picks up exactly these six. Appending at the end keeps the existing indices 0 to 303 where they are, so saved bindings that rely on them should keep their meaning. I should still check whether anything elsewhere assumes a count of 304 or iterates a fixed range. The accessor comment about "304 entries" will probably need updating too.

A test should force type initialisation and confirm it does not throw. It should check that the table length is 310. Each of the six accessors should return the entry with the expected name, and each should map to its own gyro command between 108 and 113. Existing entries such as GamepadTouchClick at 303 should come back unchanged.